The editor scene box in the scene list no longer builds. It still imports external libraries and namespaces that the project no longer provides. It also checks for "no animation" through an enum member that may not exist. I want it to compile against the project's own types alone. The animation, media, lock, connection and selection signs should behave as they do now, so the editor list keeps working.

EditorSceneBox imports MessageLibrary, NaughtyAttributes and Runtime.Ortak.Data, and aliases Status to MessageLibrary.Status. I need to check that nothing in the class still uses these: no NaughtyAttributes attributes such as buttons or show-if on fields, no Status values, and no types from Runtime.Ortak.Data. If all three are unused, the imports can simply go. The animation sign is toggled in two places, the animation settings callback and the general view refresh. Both compare ExtraData.AnimationType against SceneAnimationType.None, and that name probably no longer resolves in this build.

I'd rather not re-add a None member to the enum or wrap the imports in conditional compilation. Both would touch shared code or hide the problem. Comparing against default(SceneAnimationType) keeps the same meaning as long as the zero value of the enum is the "no animation" case. That is the edge case: if zero is a real animation, the sign would hide wrongly, so I need to confirm how the enum is declared. Both call sites must change the same way. A test should show that the animation sign is hidden for a scene with the default animation type and shown for any other type, on the view refresh and after the settings window closes.